The "no intro message" preference is stored when the user sets it, but after a restart on the same data folder the client behaves as if it were off and shows the intro again. The stored value should be in effect from the moment the client starts.

The preference setters already write NoIntroMessage into the stored settings, and the existing test confirms it lands there alongside AutoSaml and PinCaching. At startup, LogicFactory builds the app settings from the settings manager. It copies AutoStart, AutoSaml, PinCaching and the client type, but it never copies NoIntroMessage. A fresh process therefore starts with the default value, however the user last set it. The fix is to read NoIntroMessage from the settings manager in that same initializer, next to the other preferences. I prefer this to patching the value in later somewhere else, because all the other stored preferences are seeded the same way there.

For the test, I extend PreferenceSettersAreStoredAndPushed. After checking the stored values, it parses fresh ClientOptions on a new free port over the same data folder. It then builds a logic factory through ClientStart.CreateLogicFactory and CreateAppConfiguration and asserts that StatusProvider.AppSettings.NoIntroMessage is true. That checks the real startup path rather than only the stored file.